An NPC's quest and cycle are regenerated every time a player later initializes as owner, not just once. Quest offering also seems to check the "talked to" progress flag under the wrong NPC name. Quests should be generated once and gated by the correct flag.

When the player isn't initialized yet, the NPC subscribes an anonymous lambda to Player.OnPlayerInitializedAsOwner that calls GenerateQuestAndCycle and GetDialogueTree. As the existing comment admits, the lambda is never unsubscribed, so every later owner initialization re-rolls the quest and rebuilds the dialogue tree. If the NPC has been destroyed in the meantime, it still runs on a dead object. I'll swap the lambda for a named method that unsubscribes itself first. That matches what the other branch probably already does. It then bails out with a Unity null check on this when the NPC is gone. The unsubscribe must come before the check so a destroyed NPC still drops its handler.

Separately, the quest-offer gate reads "TalkedTo" + ActualNPCName. The place that sets that flag probably uses NPCName, and that still needs a look. If the two names differ, the flag never matches, so no quest is offered unless guaranteed. I'll use NPCName. Tests should pin down two things. Firing the owner event twice regenerates only once. An NPC the player has talked to can be offered a quest.